School-level admins can open the experiment review endpoints ("pending" and "review"), but the results do not reflect that. The pending list shows them nothing. Reviewing a student's declaration fails with "该学生的实验不由本人批阅。" unless they personally teach the task. Only the task's own teachers can actually review.

Admins should see and review the submitted declarations of every project in their data scope. Teachers should keep seeing only their own tasks. This scope should match what the managers' experiment catalogue already uses, so the catalogue and the review queue agree on which projects a caller manages.

Today `ExperimentsController` builds `ExperimentApprovalService` from `db` alone. `GetPendingAsync` keeps only submitted declarations whose project's teaching task lists a teacher with the caller's `userId`. `ReviewAsync` eagerly includes those teachers and throws a 409 when the caller is not among them. The endpoints already admit the Admin role, but an admin without teaching tasks falls through both checks. The catalogue service now asks `TeachingTaskScope.ManagedProjects(db, campus.User)` for the caller's projects, so the approval service should ask the same question.

I'll give the service `ICurrentCampus` and pass `campus` from the controller. I'll filter pending declarations by `projectIds.Contains(x.ExperimentProjectId)`. For a review, I'll check with `AnyAsync` that the declaration's project is in the managed set. That drops the `Include` of teachers, because the check no longer reads them. The 409 and its message stay as they are. I'd rather reuse the shared scope than add an "is admin" branch in this service, because such a branch would drift from the catalogue's idea of who manages what. The category filter also has to cast to `CurriculumCourseType` now, instead of `ExperimentCategory`. On the controller, the role lists become `"Teacher," + AppRoles.Admin` instead of a bare "Admin" literal, which is why the Auth namespace is imported.

I'm also dropping the class-level `[Authorize]`, as is happening on `CourseSelectionsController`. That is probably because authenticated access is now required by default elsewhere. I still need to confirm that the fallback actually covers these actions before relying on it, otherwise anonymous callers could reach them. Tests should pin down three things: an admin sees the pending declarations of projects in scope; a teacher still sees only their own tasks' declarations; and reviewing a declaration outside the caller's scope still returns 409.